The code that updates a character's head for the helmet state looks up the "DropHelmet" child under the head root bone twice, once in the branch for a character without a helmet and once in the branch with one. The copies use different variable names. The duplication should go, so that both branches share a single lookup and behave exactly as they do today.

Characters whose NpcData.modelAction is "105", "106" or "107" return early. For everyone else, the method branches on IsHaveHelmet. Without a helmet, it applies the default skin, resets slots and applies the animation state. It then looks up DropHelmet under characterPartController.headRootBone, if that bone is set, stores it in a local named helmet and hides it. Last, it enables "collider/tou". With a helmet, it sets the helmet skin and repeats the same null-guarded lookup into a local named tou. If that is found, it activates it and fetches the SpriteRenderer from its "sprite" child. The two lookups are identical, so one change to that logic would need to be made twice.

I'll do the lookup once, after the early return and before the IsHaveHelmet check, and have both branches use the same local. I'll keep the existing name tou from the helmet branch. Its meaning is unclear, but renaming it would widen the change. Putting the lookup after the early return keeps the excluded model actions from doing any extra Find. The null guard on headRootBone stays, and so do each branch's own null checks on the result, so a missing bone or a missing DropHelmet child still just skips that step. A test should cover three cases. Without a helmet, DropHelmet becomes inactive and "collider/tou" becomes active. With a helmet, DropHelmet becomes active and its sprite gets configured. With a null headRootBone, the DropHelmet step is skipped in both branches and the rest of each branch still runs.